Printed Belege produced from this control start flush against the top edge of the page, with no top margin. The printing views already leave a top margin. These printouts should match them so the content isn't clipped by printers that can't print to the edge.

In both print paths of this control, a BelegPrintView is placed on a FixedPage. In one path it is constructed with an access argument, and in the other without. Each path sets the left offset to SIDE_MARGIN but pins the top at 0. The printing views in Views.Printing already place BelegView and BelegAboView at SIDE_MARGIN horizontally and TOP_MARGIN vertically. So these two paths are probably simply inconsistent, and the printer's unprintable area can eat the first lines.

I'm using the existing TOP_MARGIN constant rather than a new literal, so every printout shares one value. I still need to check that TOP_MARGIN is reachable from this class, as SIDE_MARGIN evidently is. Shifting content down also means the view plus the margin must still fit within PAPER_SIZE_HEIGHT when the page is measured, or the bottom may get cut. A test should check that the view's FixedPage top equals TOP_MARGIN in both paths and that the arranged content stays within the page height.